Scene setup code that places possessable light fixtures and then configures them (the stairs, study and kitchen lights, which turn the possessing ghost's view) finds each fixture again by its object name right after creating it. That lookup by name is fragile. It breaks or silently picks the wrong object if the name derived from the prefab path differs, or if two objects share a name. It also wastes a scene search. The setup code should configure exactly the fixture it just built, with no name lookup, and with the same behaviour as today.

Right now `Fixture(path, position)` returns nothing. It builds the light with `Make(path)`, tags it "Possessable", and adds a Collider, a HighlightableObject and a Common_Component whose RaySpot is set to the position. It then adds a Possessable_Component with On set to true. Three callers need more than that: the stairs, study and kitchen lights each set AlignView and AlignPos. To do it they call `GameObject.Find("Light-Stairs")` and the others by literal name, then GetComponent<Possessable_Component>(). This assumes the object `Make` produces is named after the last segment of the path, and that no other active object has that name. I haven't confirmed the naming rule in `Make`. That is part of the problem: the callers depend on a detail they can't see.

The smallest fix is for `Fixture` to hand back the component it already holds. I'll keep the Possessable_Component that AddComponent returns in a local, set On to true on it, and return it. Callers that only place a light, such as Light-Hall, can ignore the return value, so they need no edits. I considered returning the GameObject. But every caller that configures a fixture wants the Possessable_Component, so returning the GameObject would only move the GetComponent call. I also considered optional AlignView and AlignPos parameters, but those would make the helper's signature bigger for just three call sites. Returning the component keeps the helper generic.

Behaviour should stay the same. On is still set before anything else touches the component. The callers then set AlignView = true and the same AlignPos values as before: (11, 3.75, 0) for stairs, (12, 1.6, 6) for study, and (9.5, 1.6, 6) for kitchen. Find only matches active objects, so Find in the old code could also return null if a fixture ever started inactive. Holding a direct reference removes that risk. The summary comment on `Fixture` should say that it returns the component.

A test should build each affected scene and check that the Possessable_Component on the created stairs, study and kitchen lights has On true, AlignView true, and the expected AlignPos. It should also check that unconfigured fixtures such as Light-Hall still get On true and default alignment.